Signed XAdES documents produced by the signing engine are rejected by verifiers. Byte order marks from the intermediate files end up in the middle of the assembled XML. The certificate digest is declared as SHA-256 but does not contain a SHA-256 value. Certificates whose private key sits in a CNG provider cannot sign at all. The certificate store also stays open after a certificate is picked. Signed declarations should verify cleanly with standard XML-DSig/XAdES tools, whatever RSA key provider holds the key, and certificate selection should release the store when it is finished.

The signer writes SignedInfo, SignedProperties and the Object node to temporary files, then concatenates them into signedXml. Each file starts with a byte order mark, and CopyTo and DeklaracjeHelper.CopyStreams read from position zero. The existing comment even says the BOM is also copied, because CopyTo starts from position zero. As a result, every fragment injects a BOM in the middle of the final document, and the bytes in the output are not the bytes a verifier recomputes a digest over. I will seek each file stream past the mark before copying. Seeking 3 bytes assumes a UTF-8 BOM, which matches how these temp files are described. I still need to confirm that the writer producing them always emits that BOM, because if one were written without it, skipping 3 bytes would cut real content. I also need to confirm that the Reference digests are computed over the content after the mark, so that "byte-identical to what was hashed" stays true for the Object node.

The CertDigest is wrong in a different way. DigestMethod names SHA-256, but DigestValue holds the hex SHA-1 thumbprint parsed into 20 bytes. A verifier computes SHA-256 over the certificate's DER encoding and compares, so this can never match. The fix is to hash certificate.RawData with SHA-256 and Base64 the result. I could instead change DigestMethod to SHA-1 and keep the thumbprint, but SHA-256 is what the rest of the signature uses and what the declared algorithm already says. I intend to reuse the sha256 instance, which must be in scope at that point, so I need to check that. Once this is done, StringToByteArray may have no other callers, which is worth checking.

For the signature value, the code casts certificate.PrivateKey to RSACryptoServiceProvider. That throws for CNG-held keys, and legacy CSP keys may not support SHA-256 at all. GetRSAPrivateKey returns a provider-independent RSA that RSAPKCS1SignatureFormatter accepts. It returns null when the certificate has no RSA private key. That case should probably fail with a clear message rather than a null reference later. The returned key could also be disposed after use.

In the certificate selection routine, the store is opened but never closed. I will close it after the search loop. Any early return or exception before that point would still leave it open, so I should check whether a using block or try/finally fits better there.

Tests should pin down several things: the assembled XML contains no BOM bytes after its start; CertDigest equals Base64 of SHA-256 over RawData; signing succeeds with a certificate whose key is in a CNG provider; and the complete output passes SignedXml/XAdES verification, including the Reference digest for the Object node.